Requesting trace history for an input point whose key matches no record makes the method throw before any query is returned. The caller should instead get an empty result, just like a query that matches no transactions. Callers can then treat an unknown key the same as "no history" instead of handling a crash.

The method looks up the input point with SingleOrDefault on UniqueKey, and that lookup runs at once, not deferred. When no point has the key, inputPoint is null, and the next line dereferences inputPoint.PackedAddress to build hardwareAddress, so it throws. A short-circuit return would be the obvious fix. But the rest of the method composes one server query: the FromSqlInterpolated call over dbo.FlexV2_TraceHistory with the profile name, then the optional where and orderBy text. So I keep that shape. hardwareAddress becomes null when the point is missing, and the Where filter gets a leading hardwareAddress != null check. That check is a captured constant, so the query yields no rows, and the where and orderBy handling after it still applies unchanged.

The comment above the lookup has to say the query comes back empty, not that the method throws. A point that exists but has a null PackedAddress still maps to address 0, and decimal.ToInt32 can still throw OverflowException on out-of-range values. A test should call the method with an unknown key, check that it returns a query without throwing, and check that enumerating it gives zero rows.